After a new user clears tutorial battle 10 and the result screen leads to Top2, the tutorial moves on to its greeting step (501, the first step past the character select). The user's record on the server should then still hold the battle's progress of 10, and today no test makes sure that the greeting step keeps it.

The tutorial battle test in Tests.Jobs presses through the prompts and checks the client's status with `GetProgress()` equal to 10. After `BCF_OutGame_Result2.OnButton` loads Top2, it checks that `Battle00_Result` is cleared. Every check reads the client's `BCR_UserData` and never the stored `User`. The step change to `CharaGreeting` happens on Top2, and it could probably overwrite or reset `progress` without any test noticing. So I look up the user in `Store.Users` by `GetUserId()`. I wait with `Play.Until` until `tutorial_state` equals `CharaGreeting`, because that update likely arrives after the scene switch. Then I assert `progress` is still 10. Checking right away after the scene loads would race the update.

The sortie test that seeds Top2 with `Top2(10)` needs a look too. It should now reach Top2 through the title's switch past the tutorial battle, with battle 11 open while battle 10 is not cleared. So it calls `Top2()`, and its comment needs to say so.